The helper on PdfTokenWriter that writes a literal string of PDF operators into a content stream is called AttachPane. The name suggests something about panes or attachments, not text written to a stream. Anyone reading the appearance-stream builders for list boxes, combo boxes, push-button captions, text fields and free-text annotations has to work out what each call does. The method should get a name that says what it does. Every call site should use that name, and the generated appearance streams should come out exactly the same, byte for byte.

Today the list box appearance builder writes its operators through PdfTokenWriter.AttachPane into appearance.Graphics.FindVector.InternalStream. It opens the marked content with "/Tx BMC\n", begins text with "BT\n", writes the font string from EditFile followed by a separate "\n", and emits "Td\n" and " Tj\n" around each item. It closes with "ET\nEMC\n" and then calls CompressAndClose. The item text goes through a different path, written as raw bytes from Font.AllocateContext, and the Td coordinates go through the FindVector overload that takes numbers. So AttachPane is only ever handed a string of operator text to append to the stream. Its name says nothing of that.

I am renaming it to WriteText, which fits its job as the string counterpart of the numeric writer. I considered adding WriteText and keeping AttachPane as a thin forwarder, but that leaves two names for one operation. New code would keep picking the old one. Whether anything outside the library calls AttachPane still needs a look. If something does, a forwarding member marked obsolete could ease the move. Inside the library I want a single name. Other unclear names here, such as FindVector, EditFile and AllocateContext, are out of scope for this change.

This has to be a pure rename. Each call passes the same stream and the same literal, so the output depends only on the method body being unchanged. The literals are not uniform. Some combine operators ("/Tx BMC\nBT\n", "ET\nEMC\n"). The free-text annotation writes "/Opacity gs\r\n" with a carriage return. The list box writes the font string and its newline as two calls, while the push-button caption joins them as fontDef + "\n". All of these must pass through untouched, with no trimming or newline normalisation added along the way.

The same calls appear in the push-button caption code, the combo box, the free-text annotation and the text field builder, and in further files as well. I will update every caller in the same change, then search the project to confirm that no reference to AttachPane remains.

A test should pin the stream bytes. For a list box with a known font, colour and items, the uncompressed content should hold "/Tx BMC\n" and then, after any selection drawing, "BT\n", hold the font operator followed by a newline, and contain one Td/Tj pair per visible item. It should end with "ET\nEMC\n". Comparable checks for a combo box, a push-button caption and a free-text annotation with opacity should show the same output as before the rename.